Several test classes each carry their own private copy of the same helper for loading a scene the way the Player does. The helper runs one frame so that Start executes, then returns the script on the scene root. The copies are nearly identical; one constrains to MonoBehaviour and the others to Component. Keeping them in sync is tedious, and a fix in one copy does not reach the others. This helper should live once, with the shared test host, so every test that opens a scene by name goes through the same code.

Right now ModesTests, ShopItemTests and MailTests each declare a static generic Scene method. Each one calls Player.LoadScene with the name, runs EngineHost.Frame once so the scene's Start runs, and returns EngineHost.SceneRoot.GetComponent of the requested type. The Host class already gathers the other scene helpers, such as Push, which goes through Go and takes a GameScene. So the copies are duplication that grew up beside the shared host, not a deliberate per-class variation. The only real difference is MailTests' MonoBehaviour constraint, and nothing in its call sites needs anything narrower than Component.

I'm putting a public static Load on Host, constrained to Component, with the same three steps. I'm not reusing Push, because Push goes through the level manager's PushScene with a GameScene value. These tests load by scene-file name through the Player, and the names don't always match the enum: "HitLocalScene" for HLSceneManager is one example. Keeping Load separate preserves exactly the loading path the tests use today. Widening MailTests' constraint to Component is harmless, since MailboxSceneManager, MissionSceneManager and MainMenuScene are used only as scripts on the scene root.

Every call site then switches to Host.Load, and each private Scene copy goes away. That covers the battle lobby and result scenes, HitLocalScene, the shop's repeated lobby reloads, the mailbox, the mission scene and the main menu. No test behaviour should change: the same single frame runs before the root component is fetched. The existing tests are themselves the check that the shared helper behaves like the copies did. For example, the lobby's ticket label still has to reach "1", then "0", then "5" across reloads in ShopItemTests.